With demo mode switched on, anonymous visitors to the web UI get 401 from the UI API (ui-api/license, for example) instead of a read-only view of the demo data. A demo site is only useful if anyone can look around while their edits leave nothing behind, and the operator still needs a way in as the demo admin to make real changes. Likewise, in -testmode the Test-User header should let automated UI tests act as a named user without signing in. Outside test mode that header must still be refused.

Right now ServerStartup calls a plain services.AddAuthorization(), so [Authorize] falls back to the default policy, which wants an authenticated cookie principal. Demo visitors and test-mode requests carrying Test-User have no cookie. They end up at OnRedirectToLogin, which turns into a 401, even though UserMiddleware or DemoUserMiddleware may already have worked out whose request it is. The question [Authorize] should ask is whether a user context exists for this request, not whether a cookie identity exists.

I'll set a DefaultPolicy built with AuthorizationPolicyBuilder. Its assertion reads the HttpContext from context.Resource and checks IUserAccessor.HasValue. I'm not adding a second scheme for demo and test users, because that would spread the "who is this" logic across two places. The middlewares already decide that, so the policy should just trust their result. If the resource is not an HttpContext, the assertion fails, which is the cautious default.

There is a second cause. UserCache starts as an empty array and only gets filled when the user database writes a change. After startup, nothing is in it until the first write, so any lookup by user key made by the middlewares probably finds no one. I'll let UserCache take a loader. UserDatabase registers one that runs GetAsync with UserDatabaseQuery.All, and Users loads through it on first access if nothing has been set yet. GetByUserKey has to go through Users rather than reading _users directly. The load blocks on a task inside a getter, which is acceptable for a one-time fill. If no loader is registered, Users still returns an empty array.

For tests, StartWithAdministratorAsync gets an optional demo settings object so demo scenarios reuse the same setup. The demo test should pin three things. An anonymous visitor can GET the license. The visitor's POST changes nothing that a later read sees. A client recognized as the demo admin can set the license to trial and read it back. A second test should show that Test-User gives access under -testmode, that a request without the header is still 401 there, and that the header alone gets 401 on a normal server.